The avatar creation test drives a new player into town and checks that the name "Alice" is kept, but it stops there. The name entry types the name in a single clean pass and never exercises correcting a typo. Nothing covers the town opening either: the attendant's first lines, her request to be walked up to, and her reply once the avatar reaches her. The test should type a wrong letter and erase it with Backspace, then play through the opening until her next line appears. That way regressions in text editing or in the first-town flow are caught.

Right now the test types "Alice" and presses Return, waits for `keyboard_` to close, then goes through gender and the remaining screens. It ends once `Seq` is a `TownSeqObj` and `MyPlayer.Name` equals "Alice". Backspace on the software keyboard is never touched. I'll type "Alicx", send Backspace, type "e", then Return. The existing name assertion already checks the outcome, so no new assertion is needed there.

For the opening, I'll wait until the "Nappar" GameObject exists and take its `EventNappar`. Two helpers keep it readable. `Line` reads the `mw_` MessageWindow on the event and returns null when the window is missing or `isEnd`. That way a finished window doesn't look like a stale line. `Read` waits for a given message id, then taps the window by name until the line changes. The name is built as "Win" plus the window's `dw` `name_`. Each tap is followed by a short wait so multi-page text advances without double taps. I'm typing the helpers against `EventTown` so other town events can reuse them. That assumes `EventNappar` derives from it, which I should confirm. I also need to confirm that `GameRun.Get` can reach a private `mw_` field.

Walking up to the attendant is the fragile part. She may move, so a single tap at a fixed spot won't do. Inside the polling loop I'll project `AvatarController.myAttendant`'s position through `GameConst.worldCamera` and tap that screen point each time. Screen y needs flipping, since the tap command probably uses top-left origin. The loop stops when the line becomes "MES_Opening_BuBu03", with a longer limit of 600 because walking takes time. The test should pin down the BuBu01 and BuBu02 lines in order and the BuBu03 reply after arriving.